The battle settings panel no longer compiles. The audio manager and battle manager it talks to now expose renamed members, but the panel still reads the old sound toggle, copy-type and running-flag names. The panel needs to use the current names so the sound switch, the PVP-exit report and the force-quit all keep working the same as before.

The settings panel sets the switch button from AudioManager.Instance.soundSwitch when it opens. On toggle it writes soundSwitch back only when the value differs. On quit it checks battleManager.curCopyType against CopyType.PVP, and ForceQuitBattle clears battleManager.battling. The reworked BattleManager now exposes copyType and runing, and its comment says runing is still true after a timeout. The other battle files have moved to AudioManager.instance.audioEnable, so the old members this panel uses are probably gone. That leaves it as the holdout that fails to build.

My fix is a straight rename with no change in behaviour. The toggle still writes only on a change, and the PVP report still sends pvpSuccess as false. That false value is already pinned in a comment, so I leave it alone. I won't add compatibility properties on the managers, because the other files have already moved over. The audio setter is a swap of one flag for another. I still need to check whether audioEnable persists the setting the way soundSwitch did. A test should confirm three things: the panel opens with the button matching audioEnable, toggling updates it, and ForceQuitBattle leaves runing false.